Many service files in the solution carry long lists of `using` directives for namespaces they never touch, such as this reports service under `FenleRex.WelneLix.Services.Reports`. The noise hides each file's real dependencies, produces IDE warnings, and couples files to unrelated modules. We want the unused imports gone, with behavior left the same.

This reports service imports a long list of namespaces: underwriting, endorsement, master, IT security, product factory, search, and the policy-issuance chains including Group_Health. The code only appears to need a few of them: System.Data, Linq, Text, the DordaTia models and utils, the WelneLix models, the Oracle managed client, and the ILAS services. The extra directives have probably built up through copy-paste between services. The same pattern shows up in the PlanSetup, ILAS, Travel, Claim and Illustration report files, which get the same cleanup.

I'll remove only the directives whose namespaces nothing in the file references. I won't rename types or fully qualify anything. The risks are extension methods and ambiguous type names. An extension method brought in by one of these namespaces would stop resolving. Two namespaces that both define a type with the same name could not have been resolving silently, since C# rejects such a name as ambiguous wherever it is used. Before dropping each directive, I still need to check that the file compiles without it. The test is simply that the solution builds with no new errors and that the existing report outputs stay unchanged.